The visualisation code still uses the old `_3S.ElreVia` root namespace. The whole `ElreVia` codebase is moving to `PELTELOR.ElreVia`, so this file's namespace and its imports have to follow. Otherwise its types stop resolving against the renamed assemblies, and the naming is left inconsistent.

This file declares `_3S.ElreVia.VisuGenerated.Visualisation`. It imports `Core.Components`, `VisuGenerated.PluginAccess`, `VisualElem`, `ConvertedIECCode`, `VisualObject` and `OnlineExpressionInterpreter`, all under the `_3S` root. The class here keeps per-element lookups such as top-level position, id, element object and owning screen. Other files consume it by importing `VisuGenerated.Visualisation`, and the online manager calls `GetTopLevelPosition` on it. Those files are being moved to the `PELTELOR` root too. If this file stays behind, their `using PELTELOR.ElreVia.VisuGenerated.Visualisation` no longer finds its types, and its own imports no longer point at anything.

Rather than adding aliases or keeping both roots side by side, I rename the root segment only. Every sub-namespace stays untouched, so each type keeps its place in the hierarchy. `System` imports stay as they are. Elsewhere in the project, fully qualified references, string-based type lookups and comments still need a sweep for the old name. Identifiers that merely contain "3S" are not namespaces, so they should probably be left alone. The check is that everything compiles and that type lookups by full name still resolve.